When a geopoint is selected, the map's selection highlight can land on the wrong marker, or on none. The selection layer is given the record's database id where it expects the map layer's own unit id, and the two do not always match. Clicking a point in select mode should highlight that marker on the map and select its row in the details grid. Dragging a point in move mode should leave it selected at its new place and save the new coordinates. Tests should cover both, without flaking while the map or the details grid is still redrawing.

The handler in the series GUI fills a `SelectionLayerType`. It sets `SourceLayerKey` to the args' layer key and `UnitId` to `args.DataId`. That id is the row's database id. The selection layer, though, locates its marker by the vector layer's unit id. Each layer's `AssignedCache` maps between the two: in the tests, `GetAssignedA` turns a marker's `Uid` into the data id. When the ids happen to coincide the bug is hidden. Otherwise the highlight points at some other shape or at nothing. The fix is to translate before assigning, using `gs.AssignedCache.GetAssignedB(args.DataId)`, so `UnitId` holds the map's unit id. I'd rather translate once at this point than teach the selection layer about data ids, because everything else that reads `UnitId` probably already treats it as a layer uid.

For the tests I need a way to read the map's selection in the same vocabulary as the database. `MapSelection` finds the `SelectionLayerType` in `AllLayersManager.Instance.Layers`. It resolves the source layer by key and turns `UnitId` back into a data id with `GetAssignedA`. It also checks that the `__selectionLayer` in the viewer really has a shape near the given longitude and latitude, using `Locate` with a tolerance of `1 / Zoom`. This pins both halves of the bug: that the id round-trips to the expected record, and that the highlight is drawn where that point is. A `Selected` helper returns the ids of the rows selected in `_gvSeriesDatail`, so the grid side can be checked too.

There are two new scenarios. In the first, select mode is set with `MapActionSetViewerModeSelectGeopoint`, then the test does a mouse down and up on a point. It expects the grid selection "3" and "Shops 3 True". In the second, move mode is set with `MapActionSetViewerModeMoveGeopoint`, then the test does a mouse down on a point, a move and a mouse up. It checks three things: the stored coordinates of point 2, that a Shops marker now sits at the new place and maps back to data id 2, and that the map selection is "Shops 2 True". That covers the database write, the redraw and the selection in one run.

Timing is the tricky part. `Settled` already waits until the markers are drawn, the `AnalystControl`'s `redrawTimer` is idle, and the layout is unchanged since the previous check. The details grid is refreshed by a separate `redrawTimer` on the main form. If that refresh fires after the test has selected rows or read the selection, the selection in the grid can be reset. So `Settled` also has to require that the main form's timer is disabled, and its summary should say so.

The same race affects the stage-4 triggers. The add-point test and the remove-point test currently act as soon as `_stage == 4 && form == main`. That can be before the layout is final, so the screen points from `MapToScreen` might not match the map. Both should also wait for `Settled(main)`. The new tests do the same at stage 4 and again before reading results at stage 5. One side effect to keep in mind is that `Settled` updates `_layout` on every call. Calling it only when the earlier conditions hold is fine, because it just has to see two equal layouts in a row.

Edge cases: when the marker is not found after the drag, the test should report "none" rather than throw, so the failure message stays readable. The expected coordinate string for the dragged point depends on how `Point(2)` formats its values, so I'll take it from that helper's output. I'll also want to check the other callers of `UpdateSelectionLayer` to see whether they pass data ids too.